Three test classes each carry their own copy of the same cleanup: snapshot what sits beside the program and in the current directory, then delete whatever a test added. The copies have already drifted (this one skips de-duplicating the two folders). There should be one shared behaviour that every test class uses the same way.

Today this test class builds `appDirs` from `Application.StartupPath` and `Environment.CurrentDirectory`. When the instance is created, it records every entry in those folders in `startEntries`. In `Dispose`, after the SQL cleanup by `tag`, it deletes every entry that was not in that snapshot. It removes folders recursively and files with `File.Delete`. `DalneToTests` and `BllDatabaseTests` repeat the same logic nearly word for word, but they call `Distinct()` on the folder list in `Dispose` and this class does not. Because `Except` already yields distinct items, the missing `Distinct()` probably does no harm when both paths are the same folder. Still, it shows the copies drifting apart.

I'll move the snapshot and the delete into one small class next to the existing shared test code. It will apply `Distinct()` both when taking the snapshot and when deleting. Each test class then holds an instance of it as a field, so the snapshot is still taken per test instance at construction, and `Dispose` just calls its `Delete`. I keep it as an instance rather than a static helper because each test needs its own before-state. A test should show that a file and a folder written during the test are gone after `Dispose`, while entries that existed beforehand remain.